When a Logo fiş is built from item lines, an item with no linked accounting record of TYP 1 ends up with an empty account code. The 153.01.018 default is meant to cover exactly that case, but it gets discarded. Items without a link should carry 153.01.018, so the generated slip still has a valid account code on every line.

Both fiş builders start with the code set to "153.01.018" (muhasebe_kodu in one, glkodu in the other). They then assign the result of sqloku_sorgu directly over it. That query looks up the item's account through CRDACREF with TYP = 1. For an item with no such link it returns null, so the default is always thrown away and the GL code on that line comes out empty. The tests currently accept that: M2's row ends with a trailing blank where the account should be.

The smallest fix is to coalesce the query result with the existing value using ?? in both places. This keeps the single assignment and leaves the query untouched. Whether an empty string, as opposed to null, can come back still needs a look. If it can, the default would not be kept in that case, and the comment I update should say only null. In the tests, M2 has no link, so both expectations should now end in 153.01.018. M1 should still show its linked 153.01.001, which confirms that a real result still wins over the default.